The File and Login menus in the main window don't do anything yet. Show Peers, Export, Import, Import Character Sheet and Import Character Sheet From URL are all placeholders that are permanently disabled. There is also no way to bring in an encounter workbook, write a blank template for one, or sign in and out. I want these menus to work. A save should be exportable and importable between copies, with a preview shown before anything merges. Character sheet PDFs should import from disk or from an address. Encounters should load from workbooks. The menu should show who is signed in. Separately, the sync status details should list one peer per line.

Right now the view model declares ShowPeers, Export, Import, ImportCharacterSheet and ImportCharacterSheetFromUrl as empty relay commands. Each is gated on Later, which always returns false, so the menu items show but stay greyed out. The sync command joins each peer's result with "; " into StatusDetail. Once there are several peers that turns into one long run-on line, so I'm switching the separator to a newline.

I'm dividing the work along the lines of what needs a file picker. Pickers need the window's StorageProvider, and tests can't drive them, so they stay in MainWindow. The window gets handlers for export, sheet import, workbook import and template writing, and each one passes the chosen path to a public method on the view model. Import, fetch-from-URL, peers, sign-in and sign-out don't need a path from the window, so they stay relay commands; import, fetch-from-URL and peers open their own dialogs through Owner. That way the tests can call Export(path) or ImportCharacterSheet(path) directly, without having to script a picker.

For export I'm using SQLite's BackupDatabase from a connection on _db's connection string to a fresh connection on the target. The app keeps the save open, and a plain file copy could catch it halfway through a write, while the backup API gives a consistent snapshot. The backup writes into whatever database is already at the target, so if the user picked an existing file I delete it first. The target connection uses Pooling=False so no pooled handle keeps the exported file locked. SQLite, IO and access failures become a status message rather than a crash. For importing a save, SaveImportViewModel handles fetching, previewing and applying. Once the dialog closes, I call RefreshFromSync only when HasApplied is true, because cancelling the dialog shouldn't touch the screens.

Sheet import loads the PDF with Srd52CharacterSheet.Load. That call can fail in several ways on a bad file, so I catch everything except out-of-memory and stack overflow. An InvalidDataException already carries the reader's explanation, such as there being no form, so I show its message unchanged. Any other failure gets framed as the file not being readable as a PDF. After the dialog, ShowImported refreshes the character list and selects the character by ImportedCharacterId, but only when HasImported is true and an id came back. The URL path reuses the same import once FetchSheetViewModel hands back a local FetchedPath. Workbook import goes through EncounterWorkbook.TryRead. When it refuses, I show its error. When it reads, I apply it with EncounterImport.Apply into CampaignId, put the result notes in the status, and switch to the encounter screen. Writing the template catches IO and access errors the same way export does. Peers opens non-modally, and I call Detach on close so the peer view model stops listening to discovery and sync.

Sign-in uses Auth0Login with SaveFile.Directory so the session sits next to the save. SignedInAs is an observable property, refreshed after sign-in and sign-out and once in the constructor, so the Login menu has a label from the start. I need to add usings for the auth, PDF and XLSX import projects, Microsoft.Data.Sqlite and EF Core (for GetConnectionString). The XAML menu items also need to be pointed at the new handlers and commands.

For tests, with XDG_DATA_HOME redirected to a temp folder, one copy exports a save containing a character. Importing it into another copy should show a preview first and leave that copy unchanged, then apply and refresh until the character appears. A non-SQLite file should be refused at preview, with Apply unavailable. A fillable sheet PDF should create its character in the current campaign. A workbook missing its sheets should leave the reader's message in StatusText.